In the AR showroom, losing sight of a vehicle's marker that is not the selected one tears down the selected vehicle's state while its own marker is still tracked. Resetting a vehicle that was never initialized also fails on its missing colour buttons. Both should leave the scene intact.

The tracking-lost branch of the handler is a bare else. It runs for whichever image target reports lost, so another vehicle's marker leaving disables the selected vehicle's cloth and resets its panels, even while the selected vehicle's own target is still found. I'll guard that branch so it only runs when nothing is selected or when the selected vehicle's CustomTrackableEventHandler no longer reports isFound. I'm keying off the selected target's own found state, not the identity of the trackable that fired. Then a stray lost event from a folder or imitating target is also ignored while the real one is visible.

Separately, the reset loop calls changeColor on colorButtons[0] unconditionally. A vehicle that was never set up, such as one without a type, has an empty list and throws. I'll check the count first. The loop that deactivates the buttons is fine on an empty list. Tests should confirm that tracking and then losing a second marker leaves the test-drive panel index unchanged. They should also confirm that an untyped vehicle produces no error log.